The scene-building code for the card table level repeats itself. Card info panels for the compare view, card template prefabs, dialogue prefabs with their OK/Cancel items, and selectable shop containers are each wired up by hand in several places, with the same fields set in the same order. When one copy drifts, a panel or prefab ends up missing a label or tween. I want each of these built in one place, so every instance is set up the same way.

In BuildInventory the "Old" UICardInfoPanel under the ComparePanelManager is made with Child, given its m_name, m_stat, m_value and m_description labels, gets a "Tween" child UITween, and is then assigned to m_oldPanel. The "New" panel elsewhere goes through the same steps by hand. The TraitTutorialDialogue prefab is also built inline: it sets m_priority to Dialogue, sets m_instantiatedOnDemand, and creates a dialogue-category OK item, groups it and assigns m_optionOK. That is almost exactly what DialoguePrefab already does, except that DialoguePrefab returns a plain Dialogue. Card templates and their ColliderProxy, EffectSet and m_counter are duplicated in the same way.

The fix that fits the existing code is to reuse the helpers rather than add new copies. I'll make DialoguePrefab generic, constrained to Dialogue, so the trait tutorial can go through it with "OK". The existing one- and two-button dialogues then pass Dialogue explicitly. I'll also add a CardInfoPanel helper that both compare panels use. One difference to watch: DialoguePrefab also creates a "Body" UILabel in m_body, which the inline trait dialogue never set. That is probably harmless or even wanted, but I need to check that TraitTutorialDialogue tolerates it. I'll also confirm that DialoguePrefab wires the OK option the same way the inline code did, through m_optionOK, SelectionCategory and Group. The extra m_nextLabel label stays where it is.

A test should build the level and assert that both compare panels have all four labels and a tween. It should also check that the trait dialogue prefab has its OK option assigned, with the same priority and on-demand flag as before.